Model objects that hold lists hash by the list's reference rather than its contents. Two instances that compare equal can therefore produce different hash codes, which breaks dictionary and set lookups. The hash of these models should be consistent with equality, reflecting the items in each list.

Right now GetHashCode in this model folds ActiveUserSessions, ArchivedUserSessions and DirGroupToUserSessionDataMappings in by calling GetHashCode on the list objects themselves. That gives the reference hash, so two separately built instances with identical sessions hash differently. Equals probably compares these lists by content, so the Equals/GetHashCode contract is broken. The fix is to iterate each list and mix in every element with the existing multiply-by-59 scheme, using 0 for null elements, so content-equal lists hash the same. A null list is still skipped. I am not touching AdditionalProperties because it is a single object, not one of these lists. The same pattern recurs across many model classes (Results, Subnets, Members, Roles and others), so each needs the same treatment.

A test should build two instances with separate but equal lists and check that they hash equal. It should also include a null element in a list, and check that an instance with all members null still hashes to 41.